When OK is pressed in the DTMF dialog with a character outside the allowed set, the refusal should leave the dialog open and in the user's hands. The user should be able to fix the word, press OK again, and have every word saved, including what was typed beside the refused one. Likewise, leaving the startup password dialog with Exit should end the program quietly, without an exception.

Today btn_OK carries DialogResult.OK from the designer. So the form already holds an OK result by the time btn_OK_Click validates, and the refusal path has to undo it by setting DialogResult.None before returning. That gives OK meaning before any word is checked, and the refusal message box runs while the form still holds OK. I would rather not depend on that reset. I plan to remove the button's DialogResult and set this.DialogResult = OK at the end of the handler, after all checkWord calls pass and the data fields are written. A refusal then returns with the result untouched. The existing test runs a single click through a helper and expects Cancel, so it never exercises a retry. I want to replace it with a timer-driven ShowDialog. On the first tick it fills tB_IDWord, types the bad text, clicks OK while a closer dismisses the message box, and records the count. On a later tick it corrects the word and clicks OK again. The asserts then check one refusal, an OK result, the corrected word, and IDWord kept.

The startup path has a similar problem. FormMain_Load calls Close() directly when the settings fail or the password dialog is not answered Yes. Under Application.Run this probably raises an exception once Load returns. Queuing the Close with BeginInvoke lets Load finish first. A test should run FormMain through Application.Run, press btn_Cancel on FormWelcom, restore the saved password, and expect the form to be disposed.